SpBundleMgr's loading coroutine carries small pieces of redundant code. A local is declared as null and only then given the result of Resources.Load, and the locals request and assetBundle are set to null after their callbacks run. This should be tidied so the loading code is easier to read, with no change in behaviour.

In the LOCAL branch, resComponent is declared as null and then assigned from Resources.Load(url) on the next line. That can be a single initialised declaration. In the other branches, once action has been called with request.asset or with assetBundle.Load(resName), the code sets request or assetBundle to null. These are locals of the coroutine. Nulling them probably does not release the bundle any sooner than going out of scope would, because it drops no reference the code uses later. I am only removing those assignments. I am not touching the yield, the callback order, or whatever runs after the callback on both paths.

Before I remove the nulling, I still need to confirm that nothing after those points reads request or assetBundle and depends on them being null. The code after the callback may unload the bundle, so I need to check that it does not go through the local I am leaving set.

The same cleanup fits elsewhere. In the protocol managers, the "as SpIHttpProtocol" and "as SpINetProtocol" casts should go, which depends on those lists already being typed. In FileTools, a temporary that is only returned can be dropped.

A test should check that local resources load, that the callback gets the asset on both bundle paths, and that unloading still happens after the callback.